Under Mono with no window manager, the ribbon acts as if the application has no focus, because no form is ever reported as active even while one of the application's windows holds keyboard focus. Focus detection should treat the application as focused in that case, so the ribbon behaves as it does on a normal desktop.

ApplicationHasFocus currently returns true only if Form.ActiveForm is non-null or the caller passes anyWindow. On Windows, or with a window manager, that works. Under Mono without a window manager, ActiveForm stays null even though one of our forms really holds the focus. So the ribbon wrongly concludes the application is unfocused, and any behaviour gated on this check misfires.

I'm keeping the ActiveForm and anyWindow checks as they are and adding a fallback. It walks Application.OpenForms, filters with OfType<Form> because the collection is non-generic, and asks whether any form's ContainsFocus is true. ContainsFocus covers focus on a child control, which is what matters here. The fallback only runs when the cheaper checks fail, so normal platforms pay nothing while a form is active. I'm writing the LINQ calls fully qualified, which avoids touching the file's usings. A test should check that the method returns true when ActiveForm is null but a child control of an open form has focus, and false when no form contains focus.